Opening MusicMixGroupView fails or shows the wrong typeface. The font resources it reads (such as the bold font for mix group item names) hold per-platform values, not plain strings. The view and its mix group item template should build cleanly and use the correct font on each platform.

In the mix group item template, the name label sets FontFamily by casting `boldFont` straight to string. The font entries in the application resources are probably `OnPlatform<string>` objects, so a direct string cast throws an invalid cast as soon as the template is built. The same pattern appears for "BookFont", "BookBoldFont", "NormalBoldFont" and "NormalFont" in related views. I cast to `OnPlatform<string>` first and let its implicit conversion pick the current platform's value. I could instead turn the resources into plain strings, but several views share them and each platform needs a different family. The catch is that the fix depends on those entries staying `OnPlatform<string>`: if one ever becomes a plain string, the first cast fails instead.

The view is now built entirely in code. The class needs fields for the named elements and small nested holder types (`gc`, `gd`, `ge`) carrying `root` and `parentValues`. `gd.LoadDataTemplate` returns `root.CreateMixGroupItemTemplate().CreateContent()` so the list can create items on demand. A test should construct the view, realize an item, and check that the label's FontFamily matches the current platform's value.